The order status cell check for column "51" is named CheckOrderStatusUDFs. It does not check user-defined fields, so the name misleads anyone reading or changing the validation code. I want it named for what it validates, consistently across the import screens, with no change in behaviour.

In this form, CheckOrderStatusUDFs reads the cell value for column "51". It returns when that value is blank and otherwise validates it as an order status. The cell-style handler sends column "51" to it, next to CheckLineUDFs for "43" and the other per-column checks. The "UDFs" suffix is probably left over from copying the UDF checks. It suggests the method reads the user dictionary, and nothing in the lines I have seen shows that it does.

I am renaming it to CheckOrderStatus and updating the dispatch call. The other import forms have their own private copy of this method, and each copy needs the same rename so the code base stays consistent. One of those copies keys on "Order Status" rather than "51". Because the methods are private, a missed call site shows up as a build error, not a silent break. Nothing in the logic changes, so the check I want is that the project compiles and that order status cells are highlighted exactly as they were before.